The focus-change drag test reads poorly, and one wait in it may not hold for what the test needs. The sweep helper's members have vague or misleading names. Reset reframes the camera. Open returns a window point over open world. Before the drag that follows the focus return, the test waits on Dragging, although it wants the view to be at rest. The sweep also has no link back to the test that drives it. The wanted outcome is a test whose steps say what they do, and which waits for the right condition before the post-focus drag. This matters because that drag is compared against the baseline within 2%.

The test connects a sweep helper to the bootstrap's camera, controller and HUD. It then calls sweep.Reset several times to bring the view back to a known framing before each phase. It gets two screen points from sweep.Open, using fractions of FixedCanvas.Width and Height, and a null from either one fails the check and ends the run. After the focus change it stops the brush, waits up to 10 seconds on sweep.Dragging, and drags at open2. It then checks that the turn, sweep.afterClick, lands within 2% of sweep.baseline. Those names hide intent. Reset sounds like clearing state rather than reframing the origin. Open sounds like an action rather than a lookup that returns a Vector2?. Waiting on Dragging right before starting a drag reads backwards, because the comment says the brush is stopped so the next drag turns the view. What the test needs at that point is the controller at rest.

I plan to rename the helpers on the sweep: FrameOrigin for the reframe, WindowPoint for the point lookup, and Idle as the predicate for the pre-drag wait. I am not just adding comments at the call sites, because the helper is used in several phases: the first drag, the brush toggle, W held across focus, and the held right drag. A name on the helper fixes all of them at once. If sweep is a MonoBehaviour, a public method named Reset also overlaps Unity's editor Reset message, which is probably worth avoiding anyway. I also want to assign sweep.test = this alongside the camera, controller and hud assignments, before the first FrameOrigin. That way the sweep can reach back into the test, probably for its frame and wait helpers or for reporting. I still need to check what the sweep does with that reference.

The call sites have to follow the renames: every Reset, both Open calls, and the WaitFor predicate. The Check message still says "two window points over open world", which now matches WindowPoint. The nearby comment still mentions "a null from Open" and should probably be updated too. If Idle never holds, WaitFor gives up after 10 seconds and the drag runs anyway. The 2% comparison then decides the outcome, so I need to be sure Idle really means no drag or brush is in progress. Otherwise the check measures a contaminated turn.

The test should still pin down four things. The baseline drag turns the view by more than 0.05 rad. The first drag after focus returns matches the baseline within 2%. The next Brush click turns the brush on. W and a held right button across a focus change do not move the camera until they are released.